The corrupted lantern spawned for the prefix tutorial takes its gold from the base cost of the first auto creature slot. The lookup goes through a member the slot type probably no longer offers, so MonsterManager will not build. The lantern should still pay exactly that base cost.

When the lantern is set up, MonsterManager takes its health from CalculationSystem.CalculateMonsterHealth with MONSTER_TYPE.CorruptedLumi. As the comment says, its gold is not a formula value: it is the base cost of CreatureManager's m_autoCreatureSlots[0], read through a BaseSettings accessor. The slot's settings now seem to be held in the m_baseSetting field, so the accessor name probably no longer resolves. I want to read m_baseCost from that field and change nothing else. The rest of the code still needs a look for any other caller of BaseSettings on the slot.

I am not routing the gold through CalculateMonsterGold, even though the call beside it suggests that. The comment is clear that the lantern pays the slot's base cost, and the gold formula would add level growth and gold bonuses. Index 0 assumes the list already holds at least one slot when the lantern spawns. A check should confirm that the lantern's gold equals the first slot's m_baseCost and that SetStats still gets the CorruptedLumi type.